When the broker endpoint refuses the connection during registration, the pre-session workflow does not treat it as a connectivity problem, so the user does not reliably see the network error message. Network failures that the HTTP client reports, such as socket errors, unknown network errors and timeouts, should be classified as connectivity errors and recognised as network errors. The set of network codes should reflect what the client actually produces.

Today `ClassifyErrorCode` and `IsNetworkError` each list the same six codes: `NetworkUnreachable`, `CertificateValidationFailed`, `NotConnected`, `HttpClientTimeoutError`, `HttpError` and `ConnectionFailed`. Everything except the timeout code is in the 3007–3011 range of `ErrorCode`. I believe nothing in the HTTP layer emits those five. A refused socket probably surfaces as `HttpClientSocketNetworkError`, or as `HttpClientUnknownNetworkError`, and neither is in either list. So a closed port falls through to some other category instead of `Connectivity`. The fix is to build both checks on the codes the client really raises: `HttpClientSocketNetworkError`, `HttpClientUnknownNetworkError` and `HttpClientTimeoutError`. I also plan to delete 3007–3011 from the enum, which makes any remaining use fail to compile instead of sitting there as dead matches. Every reference to those five names in other files needs a look.

The two lists have to stay identical. The method that sets `WorkflowError` hard-codes `Connectivity` and relies on matching what `ClassifyErrorCode` returns, so its comment changes from "six" to "three" codes. I am leaving the 3xx/4xx/5xx status-class codes out on purpose. A server that answers is not a connectivity failure. A test should point the endpoint at a loopback port that has just been closed, run the GetAuthInfo step, and check two things: the category is `Connectivity`, and `LastError` is the localized `REGISTER_NETWORK_ERROR` string.